In the Objectified status effect, the field that holds the decor spawned as the actor's fake form is named as if it stored a name. It actually holds the Decor object that gets added to and later removed from the level. The name misleads anyone reading the add and remove logic, so it should say what the field is. Behaviour must not change.

When the effect starts, Objectified builds a Decor from newForm at the actor's position with DecorIndex.MakeDecor and hands it to actor.game.level.AddDecor. When the effect ends, it removes that decor from the level and then destroys its gameObject. The comment there notes the removal has to come first. The field holding the object is called newFormNameInstance, but it is a private Decor, not a name or string. I'll rename it to newFormInstance. That fits next to newForm, which is what it is made from. I'm keeping the rename local and not adding any abstraction: it is a private field used in four places.

The rename has to reach the declaration, the make/add site, and both uses in the cleanup, and the order of removing before Destroy must stay as it is. Because the field is private, no other file should refer to it. The same pass also gives clearer names to a few things in YokaiList, such as l, aa, Foo and Bar. No new test is needed. The existing apply/expire behaviour should still hold: the decor is added on apply and removed and destroyed on expiry.